The database update code that reads and writes trade conditions for the 2007 PR3I and PR3K binary formats does not build. It refers to condition types, virtual types and an SDK collection type by names that the ZenveLor interfaces do not define, such as OrderActivation, StopActivation, StopSatisfaction, None, NotVirtual and Stop. Please fix these references so the module compiles and converts stored trade plans exactly as before. Order blocks, stop blocks, the fallback for unknown stops, and the skipping of empty conditions on write must all keep the same stream layout, or older databases will be corrupted when they are upgraded.

The PR3I and PR3K readers each start by fetching the stop collection through oOTUtility.GetSDKCollection. They then read ConditionType and VirtualType as Int16 values and skip a boolean that is no longer used. An order block is read when the condition is an order or a stop activation. A stop block follows for stop satisfactions, and for stop activations that are not virtual. If the stop name is not in the collection, the reader sets Stop to Nothing and downgrades the condition: a stop activation becomes a plain order activation and anything else becomes None. It still reads the parameters so the stream stays aligned. The PR3K step writer then leaves out conditions of type None.

Every one of those enum references uses a name the enums lack. The members that actually exist appear in the sibling upgrade routines: enuConditionType has enuOrder, enuBoth, enuVirtual and enuUndefined, enuVirtualType has enuStop, and enuSDKCollectionType has enuStops. The mapping follows from those routines and from the comments here. OrderActivation is enuOrder, because it carries only an order. StopActivation is enuBoth, because it carries an order and possibly a stop. StopSatisfaction is enuVirtual, which has a stop and no order. None is enuUndefined, and the stop collection is enuStops. For the stop-block test, the 2007PR2C and 2016PR3A readers gate the stop data on VirtualType being enuStop. So I use enuStop for the virtual-type check here too, even though the old name read as "not virtual". Because the reader compares raw Int16 values against these members, the only thing that matters is that the numbers match what was written. I am relying on the sibling readers' use of the same members for that.

I could add the old names back to the enums as aliases, or give this file an Imports alias as one sibling does. Adding members to a shared interface enum just to satisfy one legacy module would leave two names for each value. Every other upgrade module is being moved to the enu-prefixed names. An Imports alias only shortens qualified names and would not fix member names that do not exist. So I use the real member names in place, fully qualified, and leave the surrounding logic alone.

The fallback branch needs care. The downgrade in the reader and the skip in TradeStepToBinary2007PR3K must name the same member, enuUndefined. If they differ, a stop satisfaction whose stop is gone would be written back as a condition with no stop block, and the next reader would misparse it. The enuBoth-to-enuOrder downgrade must also stay as it is, since the order block has already been read for that condition. The comments still speak of "stop satisfactions", "stop activations" and "None". They describe the meaning rather than the identifiers, so I leave their wording.

The other upgrade modules are being moved to the same names in step, and they need to agree, because one version's writer feeds the next version's reader. The order-details helpers and CTradePlanOrder are untouched. I should still check whether any other reference in this module uses a name the enums lack, beyond the two readers and the step writer.

A test should round-trip a hand-built PR3I and PR3K stream for each case. That means an order-only condition, a both-type condition with a non-virtual stop, a both-type virtual condition that has no stop block, and a virtual-type condition with a stop. It also needs cases whose stop name is missing from the collection, to confirm they come back as enuOrder or enuUndefined and that the undefined ones are left out on write. For every case, the test should check that the reader ends exactly at the trailing fields.